A micro game's hand hint is not set up when the run starts a new play. Initialization resets the game, but a game with a hint configured does not get its hint prepared. Every play of such a game should begin with its hand hint ready, and games without a hint should be unaffected.

Today Initialize stores what the run hands over: the ID, difficulty, callbacks, random, timer, visual, win/fail visual, the HandHintManager and the dashboard. It then calls ResetMicroGame and ShowDebugConfig. Nothing in that path sets up the hand hint, so a game whose m_HandHintType is configured starts its play without one. I will call SetUpHandHint right after ResetMicroGame and only when m_HandHintType is not HandHintManager.eHandHintType.NONE. Putting it after the reset means the hint reads the freshly reset state, and the visual, random and difficulty have already been assigned by then. The guard means games with no hint type skip it entirely.

I also need to update the summary to say that Initialize now sets up the hint. SetUpHandHint's body and what it does with the manager still need a look, including what happens if the handHint argument is null. A test should check that a game with a hint type has the hint prepared after Initialize, that one with NONE does not, and that this stays true when the same game is initialized again for a new play.